In the memo alarm save routine, the local variables holding the formatted alarm date and time are named `saalrtdate` and `saalrttime`. These names are misspelled and hard to read, which makes the scheduling logic harder to follow and easy to mistype when editing. Rename them to clear, correctly spelled names that say what they hold. Behaviour must not change: the same values should be computed, compared and stored on the memo alarm for every repeat type.

In the save routine, `saalrtdate` holds `dtpDate.Value` formatted with the pattern from `StringTable.GetMessage(1936)`. `saalrttime` starts as an empty string and gets the zero-padded hour and minute plus ":00" appended. The time is always assigned to `memoAlarm.alarmtime`. For repeat index 0 the two strings are joined with a space and passed to `DateTime.Parse` to compare against the current minute. The date is also stored in `memoAlarm.alarmdate` for index 0 (alarmtype 1) and index 3 (alarmtype 5). The odd abbreviation reads like a typo of "alert" and doesn't match the `alarmdate` and `alarmtime` properties the values end up in. So I'm renaming them to camelCase `alarmDate` and `alarmTime`, which fits C# local naming better than copying the lowercase property names.

This is a pure rename. The values, the format string, the empty-string start followed by concatenation, the parse and the comparison all stay as they are. I'm not tidying the redundant concatenation, because I want the behaviour to stay identical. Every reference has to be updated, including the index 3 branch far below, or the build breaks. The other repeat cases in between probably use the date or time too, so I need to search the whole method rather than only fix the places I know about. Both names are locals, so nothing outside the method is affected. Existing tests for saving one-time and type-5 alarms should pass unchanged, and a one-time alarm set in the past should still be rejected.